Every test project that needs a practice data folder launches the mkbtrdata tool on its own, with its own copy of the same process-launching code, and the copies have already drifted apart in small ways. The helper that turns a native struct into bytes is duplicated the same way. I want all the test projects to make their data folders, and get struct bytes, through one shared piece of test code, so the behaviour and the failure message are the same everywhere and a fix lands in one place.

Today each fixture builds a ProcessStartInfo for mkbtrdata next to the test binaries, passes the quoted folder and an agenda count, reads standard error, waits, and asserts a zero exit code. The copies differ. Some find the tool next to their own assembly and others use AppDomain.CurrentDomain.BaseDirectory. Some redirect standard output and others don't. This file goes through a general Run(file, args, wait) helper whose message starts with the file path, and it asks for 2 agendas where the others ask for 1. This file and the InteropOWC tests also each hold a private unsafe Bytes(void*, int) that copies memory with Marshal.Copy.

I am putting both helpers in one shared test assembly. Data-folder creation takes only the folder and the agenda count, because no caller varies anything else. It finds mkbtrdata beside its own assembly, which works only if that assembly is copied into each test project's output folder next to the tool and schema.txt, so I need to check that for every project. It redirects both streams, drains them, and asserts with "mkbtrdata failed: " plus stderr. I am not keeping a general Run, because mkbtrdata is the only thing it launches here. That is worth confirming before I delete it, along with whether System.Diagnostics is still used in this file. Bytes goes into a shared static Structs class, pulled in with using static, so calls such as Bytes(&w2, sizeof(CONST_W2)) compile unchanged. That class needs unsafe code allowed in its project.

Every fixture has to change together: ManagerDAL, InteropOWC, BusinessData, BusinessDataSync, Wpf, and SyncServices, which loses its MakeDataFolder. Any other caller of MakeDataFolder needs a look. The existing suites are the test. Each fixture should still produce a folder with the same schema files and the right number of AGENDAnn.DAT files, including two in this suite, and a failing tool should still report its stderr.